In LittleMap, the flag for the online-gift button (window 112) is called `onlineOFF`, yet it becomes true when the window is enabled. That backwards name invites mistakes when someone edits this logic later. Give it a name that matches its meaning, with no change in behaviour.

Right now the code takes a lock on `Global.mInterClient.mEnable_Window` and checks for the "windownid" key. It walks `mWindowList`, and if any entry equals 112 it sets `onlineOFF` to true. Later, when that flag is set and `mCountDownTime` is not null, it runs the countdown code. So true means window 112 is enabled and the online button should be handled. The comment above says the same, yet "OFF" reads as the reverse. A reader could easily negate it by mistake or think the check is inverted.

Renaming the local to `onlineEnabled` fixes this without touching the logic. I'm keeping true to mean enabled. Inverting the value and its test would read oddly and add risk for no gain. The variable is local to this method, so only its declaration, the assignment in the loop and the condition change. There are no callers elsewhere to update, and behaviour stays exactly the same.